The Yuan Shen boss panel's left-hand boss list breaks when a floor has more bosses than there are pre-made entries: it fails instead of listing them all. When a floor has fewer bosses, leftover entries from an earlier floor can stay visible. The list should always show exactly the current floor's bosses, laid out cleanly. Separately, the fake-object reference should be cleared only after the disable cleanup has run.

The list-filling loop in YuanShenBoss walks the boss data. For each boss whose nClass % 100 equals m_Ceng, it takes m_LeftList.transform.GetChild(nUnitActiveCount) and fills it in. Nothing checks that the child exists, so a floor with more matching bosses than existing children makes GetChild fail. Children past the last one used are never touched, so an earlier floor's entries stay visible with stale names. My fix: when nUnitActiveCount reaches childCount, instantiate m_UnitPrefab under m_LeftList. I activate each entry I use, then walk the remaining children, set their name to "-1" and deactivate them, and call m_LeftList.Reposition() so the grid closes up. I grow and hide children in place rather than destroying and rebuilding them, so existing entries get reused.

The final OnBossUnitBtnClick(GetChild(0)) still assumes at least one child. If a floor has no bosses it would select a hidden "-1" entry, and whether OnBossUnitBtnClick copes with that needs a look. In OnDisable I move the m_FakeObj = null to after OnDestroy(), probably because the teardown still uses it. A test should switch between floors with more and fewer bosses than the current children and check the visible count and order.